The infinite-challenge stage select screen no longer fits the rest of the client. It registers for agent property changes using old `Prop.InfChlJoinCnt` and `Prop.InfChlMaxJoin` identifiers, and it sorts reward entries with `Common.RewardCategory` values, while the surrounding code now refers to agent properties and item kinds by other names. The screen should follow the same property and item-type naming as the other screens, so that it keeps refreshing its "remaining/max" label and keeps showing character and item reward cards correctly.

Right now ICStageSelect subscribes AgentPropertyChangeHandler to two agent properties: the join count and the maximum. Both feed the "remaining/max" label. It unsubscribes from the same two when it tears down. When it builds reward cards in RefreshStageDataList, it compares each reward's Category against `Common.RewardCategory.Char` for character cards. For item cards it uses a `>=` comparison against `Common.RewardCategory.ExpItem`. The rest of the client is moving to the agent's own `LobbyAgent.Prop` enum, cast to byte, as in the arena screen and the LobbyAgent constructor. Item categories are moving to `ItemType` members such as `ItemType.Char` and `ItemType.Item`. This screen is still on the old names.

For properties, I map the join count to `LobbyAgent.Prop.InfChlRemainCount` and the maximum to `LobbyAgent.Prop.MaxInfChlPlayCount`. I cast each to byte, matching how PVPMainFunctionHandle now registers. The Add and Remove calls must use identical ids, or the handler leaks or never fires, so I change both places together.

For rewards, `Char` maps directly. The second branch is a range test, not an equality test. Everything at or above the threshold counts as an item, so I'm keeping the `>=` and picking `ItemType.Item` as the new lower bound. That only works if the `ItemType` ordering places every item-like kind at or above `Item`, and Char below it. I still need to check the enum's numeric values, because equipment kinds like Weapons or Rings could sit on either side of `Item`. The result would silently change which cards render. I'm not switching to a per-kind switch here, since the existing structure only needs a threshold.

AgentPropertyChangeHandler for this screen probably lives in another partial file and may still switch on the old ids, so it needs a look. A test should raise each of the two property changes and assert that the label refreshes. It should also feed rewards of Char, Item and a high-numbered kind, and assert that the character or item card appears as appropriate.